When the character's flame touches a damager enemy while dashing, it should break that enemy the same way a dash attack does, and the character should not die from it. This case needs a play test so it does not regress.

The play test builds one crowd section in which each enemy is used for a single scenario. In the dashing part, "slashed" is a damager hit by "hitboxAction" that breaks without killing the character. "brushed" touches "hitboxPlayer" and does not break, and "slashing" is a super damager that kills. No enemy is hit by the flame. I add a "burnt" entry to the crowd with the damager hitbox and hit it during the dash, right after "slashed", expecting the same result: the enemy breaks and the character lives. A separate enemy keeps the scenarios independent, so earlier collisions cannot affect this one.

The other calls pass a hitbox name string, but for the flame I pass `flame.collider`. I still need to confirm that `flame` is set up earlier in this test and that `hit` accepts a collider directly, probably through an overload. The game-side collision handling for the flame against damager hitboxes also has to produce this outcome. The test pins down both effects: the damager breaks, and the dash does not end in death.